If an exception escapes while an account statement or the detailed stock report is loading, that report cannot be loaded again until the application restarts. The account statement keeps showing "Loading in progress...!", and the stock report quietly does nothing. A failed load should still let the user retry. Guarding against overlapping loads should keep working as it does now.

In LoadAccountStatement, isLoadingAccStatement is set to true at the start. It is set back to false only on two paths: the invalid-date early exit, and the normal path after ArrangeAccountStatement and ReloadAccStatementView. LoadDetailedStock works the same way with isLoadingDetailedStock. It clears the flag only after the awaited table loads such as tbStockTransfer.LoadData, then ArrangeStock and OnPropertyChanged("StockReport"). If any awaited loader or arrange step throws, control never reaches the reset, so the flag stays true. After that, every call hits the re-entrancy guard and returns. For the account statement the user sees the "in progress" message, and for the stock report the call returns with no message at all.

The fix is to wrap everything after the flag is set in try/finally and clear the flag only in the finally block. Resetting the flag by hand at each exit is what caused this, and adding a catch-and-reset would still miss new exit paths. The guard check and the set stay outside the try. That way a rejected second call never clears the flag that the running load owns. The invalid-date return now clears the flag through the finally, so I need to check that nothing else in that branch resets it a second time. I'll also update the comment to say the flag is cleared on every exit. A test should make a loader throw, then check that a second call actually loads again and does not hit the guard. A second test should check that a call made during an in-flight load is still refused.